The spectrum wrapper in the Rendario.EmdFileStorageNet namespace reads its encoding, data, bin count, encoded size and size through Module1 helpers with opaque names: omi, omh, omg, omf and ome. Reading the code, nobody can tell which helper returns what. That is worse here because two of them are close and easy to mix up: one gives the bins' byte size under the encoding, the other the byte count of the encoded data held. The helpers should carry names that say what they return, and behaviour should stay exactly the same.

The wrapper methods call Module1 helpers for everything they read, and the names say nothing. Looking at Module1, omi returns the SpectrumEncoding field, omh returns the Data pointer, and omg returns BinCount. omf returns the stored Size, which is the encoded byte count. ome computes BinCount times 1, 2 or 4 depending on the encoding. GetData uses omf twice, once to size the array and once as the copy length, and GetEncodedSize and Size rely on omf and ome respectively. With names this bare, it would be easy to swap ome and omf without noticing.

I am renaming these to GetSpectrumEncoding, GetSpectrumData, GetSpectrumBinCount, GetSpectrumEncodedSize and GetSpectrumSize. That way each helper's name matches the public method that wraps it. I'm renaming rather than adding aliases so there is only one name per helper to keep in sync.

The same unclear naming runs through the rest of Module1. The image accessors, the buffer free, the acquisition-settings constructors, destructor and bin-count getter/setter all get descriptive names, and their callers are updated too. The two omx overloads stay overloads under ConstructSpectrumAcquisitionSettings. Module1.ojh and the color-equality helper's counterpart probably need their own look later; I'm leaving ojh alone here. Nothing changes at runtime, so the check is that the code compiles with no leftover references to the old names. A test should still confirm three things: GetData returns exactly GetEncodedSize bytes, Size equals the bin count times the encoding width, and an unsupported encoding still throws ArgumentException.